Clicking a bar or one of its items can still pull the Windows focus away from the form's own controls. That happens even though bars are kept out of the tab order, so an editor loses its caret just because a menu was opened. There is also no single way to end whatever menu action is running, for example on Escape, and to learn whether anything was actually open. Bars should never take the focus. Ending the current UI action should be one call that closes any open popups.

The base control sets TabStop to false, but that only removes it from tab navigation. The control is still selectable, so a mouse click can make it the active control and take the focus from the form. The new popup containers are top-level windows shown without activation and are not selectable. The bars hosted inside them, and the bars on the form, need the same behaviour. I turn off ControlStyles.Selectable in the constructor rather than handling WM_MOUSEACTIVATE or restoring the focus afterwards, which would cause flicker and focus events.

Keyboard navigation already runs through OnKeystroke and the manager's InputFocus, not the Windows focus. That makes "end the UI action" a matter of clearing BarManager.InputFocus. The UIChainChanged handlers then close the popups: SubBarControl hides its popup when the focus leaves its chain, and a popup opened at a point disposes itself. I add a virtual CancelUIAction that does this and returns whether there was anything to cancel, so a caller can decide whether Escape was consumed. It has to handle a missing BarManager and a null InputFocus by returning false. SubBarControl overrides it to hide its own popup first and report true if that popup was open.

The keystroke code compares mainBar.BarItemsLayout against BarAlign.Horizontal. The property is a BarItemsLayout, which other code compares with BarItemsLayout.Horizontal, so both places here need the matching enum. As written they probably don't compile or don't compare correctly.

Tests should check four things. Clicking a bar item leaves the form's focused control unchanged. CancelUIAction returns false when there is no input focus. It returns true and clears the focus and popups when there is one. Arrow keys move between items in horizontal and vertical bars as intended.